The engine-hosted test suite has become long-winded. The leaderboard test that drives the level select screen spends about fifteen near-identical lines wiring serialized fields onto the level select manager before it checks anything. That setup hides the few assertions that matter: top rank and score, trophy versus medal for the leader, and the empty sixth row. The aim is a setup that can be scanned at a glance while still checking the same leaderboard behaviour. The other test classes are getting the same kind of cleanup, so reviewers can read each test quickly.

Right now the leaderboard test builds a `NewLevelSelectManager` through `Create`. Inside the configuration callback it calls `EngineHost.Serialize` once per field: the leaderboard data, the score and rank texts, trophy images, medals, a golden trophy sprite, a scene light, seven layer masks, six `LevelSelected` objects, six unlocked-animation objects, six `starsLevelN` image arrays (one loop), star sprites, difficulty buttons and the earned-cubes text. After one `EngineHost.Step()` it checks the top row and the sixth row. Most of the fields are filled in only so the manager's start-up doesn't trip over nulls. The repeated calls make it hard to see what the test is actually about.

I'll put the name/value pairs into one array of `(string, object)` tuples and serialize them in a single loop. Building the six `starsLevel` names from a counter from 1 to 6 is shorter than spelling each name out. Those star images only need to exist, so they can all share the name "Star". I'm not building a helper or a base-class method for this, because the tuple table keeps each field name right next to the value it gets. I'm also leaving out the golden trophy sprite, since nothing here asserts on it. Whether `NewLevelSelectManager` is fine with that field left null on this path still needs a look. If it isn't, the pair goes back into the table.

For the assertions, "leader shows the trophy, not the medal" is really one fact, so I'll check `trophies[0]` active and `medals[0]` inactive together in a single `Assert.True`. The cost is a less specific failure message, which I accept for a pair this tightly linked. The rank "1", score "300", rank "0" on row six and the inactive sixth trophy checks stay as they are. The `timeToRefresh` serialization on the data manager also stays. The other test classes get the same treatment. The balance test keeps its fixtures in fields instead of out-parameters. The purchase tests merge two restart scenarios into one. The effects tests fold the image-effect checks into the main effects test.

The test still has to prove that the leaderboard data reaches the UI after one step. That means row one shows rank "1" and score "300" with the trophy on and the medal off. Row six shows "0" with no trophy. It should also run without exceptions in the manager's start-up, which is the real sign that the trimmed set of serialized fields is still enough.